The UFO's turn toward the player speeds up the longer the game has been running. Early on it turns sluggishly, and after a long session it snaps instantly to face the player. The turning rate should stay the same regardless of how long the game has been played or what the frame rate is.

In the look-at branch, RotateToPlayer slerps the current rotation toward a LookRotation aimed at PlayerCenter. The blend factor is speed times Time.time, with speed at 0.001. Time.time is total elapsed game time, so the fraction grows without limit. After 1000 seconds the factor reaches 1 and every frame snaps fully onto the target. The per-frame step also ignores frame rate. I'll switch the factor to speed times Time.deltaTime, which makes it a per-frame fraction. Speed then needs rescaling, and 2 seems reasonable. This is still exponential easing rather than a fixed angular velocity, and I'll accept that. RotateTowards would give constant degrees per second, but it changes the feel more than this fix needs to.

There is one edge case. A very large deltaTime, for example under a high timeScale, can push the factor past 1. Slerp clamps its factor, so that case is probably fine. A test should run a long stretch of game time quickly, then move the player and check that a single frame doesn't snap the body most of the way toward the new position. The existing check that the body ends up facing the player after several seconds should still pass.